When the GR/FC sign does not answer the first connection handshake but does answer the second, the program still shows the "no connection" warning and skips every further step, as if both tries had failed. Signs that are slow to respond right after the port opens therefore cannot be set up at all, though they are working. A reply on either try should count as a connection, and the session should continue normally. Only when neither try gets a reply should the warning appear. The GR tests should also print any unexpected messages when they fail.

The GR/FC handshake loop sends the request, starts Timer1, increments intTest, and repeats until SerialPort1.BytesToRead is at least 6 or intTest reaches 2. After the loop, the code decides on failure from `intTest = 2` alone. That value means two tries were made, not that the second one failed. When the reply arrives during the second try, the loop exits with enough bytes waiting and intTest at 2. The warning GRFCtxtVerbindungsaufbau2 is shown, the Else branch with the rest of the session is skipped, and the code drops through to error_this. The comment above that check describes the wrong behaviour as if it were intended, so I will reword it too.

The smallest correct fix is to make the failure test match the loop's own exit condition. The warning should appear only when intTest is 2 and BytesToRead is still below 6. I could restructure the loop or add a success flag. But the loop already holds both facts, and testing BytesToRead again keeps the two conditions in the same form, so nobody has to track a separate variable. A reply on the first try still leaves intTest at 1, so that path is unchanged. When neither try gets a reply, both parts of the test are true and the warning shows as before.

The test needs a sign that ignores the first handshake and answers the second. I will connect COM8 with no sign attached and start a thread that opens the line file with a one-byte buffer. The thread reads two bytes, which stand for the first unanswered "n", then attaches the sign and sends "N OK" with CRLF. The form is driven through SelectDevice with autodetect off, COM8 and the GR_FC option chosen. Then GR_FC runs with the remote-data step skipped (DUE_überspringen) and memory clearing (Speicher_löschen) off. The test should assert that no message boxes were raised and that C3OK became visible, which shows the session got past the handshake. Afterwards it joins the thread so the test does not leave it running. I still need to check that the two bytes read really match the handshake request, and that the test cannot pass if the sign answers the first request.

While I am in these tests, the existing checks that Ui.Messages is empty only report that the collection was not empty. Comparing an empty string with the messages joined by "|" makes a failure print the actual warning text, which is far more useful when diagnosing handshake problems. I will switch AssertSession and the other empty-message checks to that form. What they assert stays the same.